Under Mono, the DOWNLOAD check-box columns on our scale, label and group grids show the wrong state and cannot be toggled. They are bound to integer fields that store 1 or 0, and Mono's check-box cell only handles bool values. The boxes should show the stored 1/0 correctly, and clicking one should flip it, on every affected form.

The designer code builds dOWNLOADDataGridViewTextBoxColumn as a plain DataGridViewCheckBoxColumn, and some forms do the same for DOWNLOAD or DOWNLOADED. The bound field is an integer with TrueValue "1" and FalseValue "0". Mono's DataGridViewCheckBoxCell ignores TrueValue/FalseValue, so it draws and toggles only bool values and an int column breaks. Converting the data to bool everywhere would mean touching the schema and the dataset, so I'd rather subclass the column. Its cell paints everything except the content foreground through the base cell, draws the box itself by comparing Value to TrueValue as strings, and in OnContentClick flips between TrueValue and FalseValue.

The click must still go through BeginEdit and EndEdit so that existing CellBeginEdit handlers, which probably cancel downloads in some states, can still veto the change, and ReadOnly must be respected. Every designer that builds these columns has to switch to the new type. A test should check that "1" draws checked, that a click stores "0", and that a cancelled BeginEdit leaves the value as it was.